In the hall, the pop-up windows do not move the queue along. Closing the gift box, the story window or the holiday gift leaves the next queued window unshown until something else calls the main panel. The holiday gift window shows no packs, so players cannot buy the packs they are owed. The day's restaurant profits have no window at all, so they cannot be seen or collected.

Wanted: closing any queued hall window shows the next one. The holiday gift lists the player's open packs, one per slot, each buyable. A profits window shows the day's sum and pays it at most once per day.

Today UIHolidayGift is a plain BaseWindow. It only bumps ShowCount and carries chooseCount. Nothing in it reads GameRecord.User.HolidayGift or wires the GiftItems, so the window is empty. No queued hall window advances MainPanelControl's queue when it hides. The gift-box test works around this by calling panel.ShowWindow() by hand. I want closing the window itself to drive the queue, so that test can simply close "GiftBox".

I could add the MainPanelControl.instance.ShowWindow() call to each window's OnHide, or have the panel watch every window. A small UIQueuedWindow base is cleaner. It overrides OnHide, calls base, and then asks the panel for the next window, guarding against a missing panel instance. UIHolidayGift, UIDrama in its own file, and the new UIProfits all derive from it.

For the holiday gift, I bind each slot's buy button once in OnCreated through GiftItems.GiftOnClick. Binding in OnShow would stack listeners on every reopen. Because the binding is done once, the pack a tap sells has to be read from the slot's GoodsId at tap time, and OnShow refreshes GoodsId on each showing. OnShow resets chooseCount to 0 and walks the slots. A slot is active only if a pack exists for its index, and it gets that pack's id and the GoodsTable m_Count as its text. After one pack is bought, the second slot hides and the first slot holds the remaining pack. Packs beyond the number of slots simply are not shown. Removing bought packs and hiding the hall button when the list empties probably live in GiftItems or the panel, and still need a look.

UIProfits shows ProfitManager.instance.profitsCount. TakeProfits checks IsProfitsTime, sets it and saves the user before opening "GetProfits", so a second take only closes the window. The test harness needs Send to raise a component's UnityEvent such as onClick, so tests can tap the buy buttons. Tests should pin down that profits appear after the daily login closes and are paid once. They should also cover that buying each pack removes it from HolidayGift and grants its goods, and that the last purchase hides the holiday button.